The prescription record layout definitions give the same name to two different fields in several places. In the older and the newer layout, the one-character "doctor insists on the prescribed medicine" flag right after the five-character diagnosis is also named RDG1. In the shared tail, the nine-character field after the one-character RDOP2 is also named RDOP2. Any lookup by name therefore finds two entries and can read or validate the wrong span. Each field should have a distinct name. The nine-character field should be called by the same name the newer layouts use for that span.

Today the method builds tmpListItemsParms, a list of HIItemParams entries, one per fixed-width field, each with a name, a type, a length and a start offset. The older branch has RDG1 as a five-character character field at 56, followed by another entry also named RDG1 at 61. That second one is one character long and restricted to "R" or space, and its description says the doctor insists on dispensing the prescribed first medicine. The newer branch repeats the pattern: RDG1 with length 5 at 57, then a one-character RDG1 at 62. The shared tail has RDOP2 as a one-character "D"/space field at 125, and then a nine-character field at 126 that is also named RDOP2. The existing comments already admit that any lookup by name will see two entries.

The cause is just naming. Offsets, lengths, types and allowed values are all correct and stay as they are. Only the names collide. A name-based accessor or validator probably picks whichever entry comes first or last, so a caller asking for RDG1 could get the diagnosis or the flag depending on how the lookup is written. I haven't checked every consumer, so that needs a look, but any behaviour that depends on that ambiguity is fragile.

For the flag I'll use RPDO1 in both branches. It fits the family RDG1, RPZU1 and RDO1, all of which end in 1 to mark the first medicine, and it must be the same in both branches so consumers don't need to know the version. For the nine-character span at 126, the existing comment already says newer layouts call it REZ2. Reusing that name keeps the shared tail consistent with them, and it sits naturally beside REZ3 at 143. I could instead add a suffix to the duplicates, or drop them and widen the neighbours, but widening changes the parsed spans, and an ad hoc suffix adds a name nobody else uses.

The comments that describe the duplication have to be rewritten so they describe the new names. Otherwise they would contradict the code. The RPDO1 comment in the older branch and the REZ2 comment in the tail need updating, and so does the short note in the newer branch about positions 57 and 62.

Edge cases: the version checks on drVersion pick the branch and, inside the newer branch, compare against 6.2.38, but they don't touch these entries. Because the flag now has a name of its own, anything that currently reads RDG1 and happens to get the one-character flag will start getting the diagnosis instead. That is the intended fix, but callers that relied on it, or that write a value for the flag under RDG1, will need to change. The same goes for anything reading or writing the nine-character field as RDOP2. I'll search the project for string uses of "RDG1" and "RDOP2" to confirm. I'll also check whether any other layout already uses RPDO1 for a different meaning.

A test should build the item list for an old-format version (and for null) and for a new-format version, and assert that the names in each list are unique. It should check that RDG1 resolves to length 5 at 56 or 57, and that RPDO1 has length 1 at 61 or 62 with allowed values "R" and space. It should also check that RDOP2 has length 1 at 125 and REZ2 has length 9 at 126. Parsing a sample record and reading those fields by name would confirm the right spans come back.